The voucher form no longer matches the shared BLL enums. It still refers to document-status values named Document and Temporary, and it still asks for sequential GUIDs using the generator mode SequentialAtEnd. The BLL side appears to use different names now, so this form will probably not build. It may also pick a different ID-generation mode than the sibling voucher form. The form should work exactly as before: the same titles, icons and status mapping per document state. A new voucher should also get its sequential ID the same way the other voucher screen does.

The form uses BLL.EnumList.DocumentStatus in two places. The DocumentStatus property setter switches on it to set Text, ID, Icon and CurrentDocStatus. The GUID-to-enum helper maps GuidNote, GuidPermanent, GuidTemp and GuidVerified to enum values and falls back to a default. The current code uses Document as the default and Temporary for the temp state. The likely cause is that these members were renamed in the BLL enum to None and Temp. Every use here has to follow, or the switch cases and return statements will not compile. The meaning stays the same. None is still the fallback and still shows the FrmDocumentNew_Document title. Temp still maps from GuidTemp and still sets the temporary title, temp_FormID and Icon_Temp. Note, Permanent and Verified keep their names.

The NEW branch in the edit-mode setup makes newID with GuidGeneratorMode.SequentialAtEnd. The other voucher form sets its field initializer and both reassignments to GuidGeneratorMode.SequenceGuid, in place of TypeScript. I want this form to use SequenceGuid as well, so both screens produce IDs in one mode. The comment says the private-save step later uses this ID to exclude users from the saved voucher. That depends on the ID being stable once NEW starts, not on one particular ordering scheme. Switching to SequenceGuid could change the byte ordering of new IDs compared with SequentialAtEnd. That may matter if anything sorts vouchers by ID, which is worth checking.

A test should assert that each status GUID maps to the expected enum value. It should also check that an unknown GUID maps to None, and that setting DocumentStatus to Temp and to None gives the right title and form ID. Other callers of the old member names elsewhere in the project probably need the same rename.